The AdjustVolume mode uses ButtonType names that no longer match the renamed button-type enum: ButtonType.Trader and ButtonType.TraderFloat. Other modes have already moved to the new names, such as ShoutDown and ShoutDownAdjustVolume. Selecting a line, whether from a bound button or from a float button, has to keep refreshing the right buttons so the chosen line still shows as selected.

When a bound button is chosen, the handler stores its Mapping.Id in Storage.AdjustVolumeButtonC9Ref. It then refreshes every entry in CurrentButtons that has that Id and a ButtonType of Trader. When a float is chosen, the handler stores traderCache.C9Ref and refreshes every button whose type is TraderFloat, whatever line it is on. The enum those names came from has been renamed across the codebase. The standard mode now passes ShoutDown and ShoutDownAdjustVolume, and the silence mode uses ShoutDownSilence. The old member names probably no longer exist, and if they do, they no longer mean the same buttons. I map Trader to ButtonType.ShoutDown and TraderFloat to ButtonType.Float.

I keep the filtering logic exactly as it is. The bound-button refresh still matches on both Id and type. The float refresh still covers every float on purpose, as the existing comment says. Only the enum members change.

Several files in this area add a ButtonType alias to pick between the C9ButtonBoard.Contracts and C9LocalController.Protocol enums. This file needs a check that ButtonType resolves to the Contracts enum.

A test should pin down two things. Selecting a bound line refreshes only the ShoutDown buttons that have that Id. Selecting a float line refreshes every Float button.